When a door in the facility file keeps its name but gets a new number, the sync does nothing and our Doors table keeps the old number. Such a door should be recognised as the same door, take the new number, and be flagged for upload like a renamed door.

Today the sync loop in the Fenlefen Express data retriever calls GetExistingDoor for each deadbolt. It adds the door when nothing matches, and it calls UpdateDoor plus UpdateDoorName when the name differs. A door found by name under a different number falls through with no call, so the stored row keeps its stale DoorNumber. I am adding a repository method that updates by DoorName, sets the new DoorNumber and flags Uploaded as 'C', the same flag a renamed door probably gets. It follows the existing pattern: open the connection, run a parameterised OleDb UPDATE, log errors with the database message, and close in finally. Matching on DoorName is the only choice, because the number is the thing that changed.

The interface needs the new member, and the retriever needs an else branch that calls it. A test should rewrite the file with A-01 under number 5 and expect a single 5:A-01 row with no leftover row under 1. Deleting that door afterwards should then stick, because an unchanged file is not read again.